Editing a multiple-choice component's options from the property grid doesn't work well. When an author opens the options dialog, adds an option and marks another as correct, the new option doesn't get the next two-digit ID after the existing ones. The component also appears to hear about the edit item by item rather than once the dialog is done. Authors should be able to open the dialog, mark options correct and add new ones. After saving and reloading the question, the options should all be there, with the right ones marked correct and new ones numbered in sequence.

The options live in a ResponseItemCollection, a CollectionBase whose changes are reported through a callback set with SetCallback. FireChanged calls that callback whenever it is set. The property grid uses a plain collection editor for this property, so nothing assigns a sensible ID to a new ResponseItem. The editor also probably puts the items back one at a time when the dialog closes, and each of those calls reaches the component's callback. The fix belongs in the collection itself. It needs a collection editor, attached to the type, that numbers new items from the existing count as two-digit strings and holds back FireChanged while the dialog runs. It then fires a single Refresh once the items are set.

In this test file I need to prove that from the author's side, end to end. Clicking through a real property grid's "..." button would be fragile, so I'll act as the grid myself. I'll write a small service that implements both ITypeDescriptorContext and IWindowsFormsEditorService. I'll get the property's UITypeEditor from its PropertyDescriptor and call EditValue with that service as both context and provider. GetService hands back the service itself for IWindowsFormsEditorService and defers everything else to the component's Site. That means the component has to be sited, which the existing Designed helper should give me. Container also comes from the Site.

ShowDialog can't be modal in a test. Instead it shows the form, pumps messages, lets a delegate act as the author, pumps again, clicks the OK button and returns the form's DialogResult. That keeps the real editor form and its real OK handling in the loop, which is where the items get written back.

To find things in the dialog, I'll search for buttons recursively by text, since "OK" and "Add" sit inside nested panels. The list box and the property grid are different. I'll only take the dialog's own direct children, because the property grid carries its own inner controls and a deep search could grab the wrong one. The list box may allow multiple selection, so the test clears the selection before picking index 2. The object in the grid may be a wrapper rather than the ResponseItem itself. So I'll set "Correct" through TypeDescriptor on grid.SelectedObject instead of casting.

The check has to run on saved data, not on the live component, because a save that misses the change is exactly what can go wrong. After editing, I'll load mEditor.ItemData into a fresh TestQuestion and find "Choices" by display name. I'll assert five items, that item 2 is marked correct, and that the new item 4 has ID "05". Those numbers rest on the multiplechoice.xml fixture starting with four options. I should confirm that before relying on them.

Beyond the test, the other change has to make sure _editing is cleared in a finally block so an exception can't leave the callback muted. It should fire Refresh after the dialog whether or not anything changed, and it should return the same collection instance. Non-collection values just fall through to the base editor. The test doesn't pin down the callback count itself, only that the saved result is right. If that matters separately, it would need its own assertion.